The 50% standby-duty compensation field is misspelled as rekompanesataDyzur50. Its three siblings and the database column are all spelled rekompensata…. The typo makes the field hard to find and easy to mistype. It should carry the correct spelling everywhere it is read, written or displayed, with no change in behaviour.

Today the summary object exposes rekompanesataDyzur50. Its siblings rekompensataDyzur100, rekompensataNadgodziny50 and rekompensataNadgodziny100 are spelled correctly, and so is the reader column "rekompensataDyzur50" that feeds it. In this file the reader loop assigns the misspelled member from that correctly named column. Because only the C# identifier is wrong, the fix is a plain rename of the member. The SQL column names and report parameter keys such as "DoRozliczeniaD50" stay as they are, so stored data and report layouts are unaffected.

A rename breaks every use at compile time. That helps: each reader loop, the form that fills and reads txtRekompensataD50, the cost calculations that subtract it from dyzur50, the summary labels, the report parameters and the table rows all have to switch together. The declaration itself probably lives in the summary class, which I still need to check. I also need to look for any reflection, binding path or serialization that refers to the old name as a string, because the compiler won't catch those. A test should confirm that the value loaded from rekompensataDyzur50 still shows up in the D50 settlement figures unchanged.